The trigger dialog in MagicPanelGUI does not compile. Every place that shows or hides a generated field by looking it up by name in the control list, such as the rr64567 label and combo or the rr64557 and rr64564 label and text boxes, sets Visible on the lookup result. The compiler rejects this because that result is not typed as a control. As a result the panel configuration GUI cannot be built. The dialog should build again, and the counter, admin, user and download trigger modes should still hide and restore exactly the same fields they do today.

The dialog has a set of Set/Clear method pairs: SetDialogForTriggerCounter, SetDialogForTriggerAdmin, SetDialogForTriggerUser, SetDialogForTriggerDownload and their Clear counterparts. They toggle two kinds of controls. Fixed members such as m_ogrp_Command, m_ogrp_CounterSetting and m_ogrp_FromState are plain typed fields, and those lines compile. The generated per-resource fields are not fields. They are fetched from m_oControlList by names like "m_olbl_rr64567" or "m_otxti_rr64557", and the code sets .Visible directly on what the indexer returns. That fails to compile, so the indexer must be returning something weaker than Control. It is most likely a non-generic Hashtable, which yields object.

The fix is to cast each lookup to Control before touching Visible. Every one of these statements only sets Visible, and Visible lives on Control. Control is therefore the narrowest type that works for labels, text boxes and combo boxes alike. I don't need to know whether a given entry is a Label, TextBox or ComboBox.

I considered two broader options. One is to change m_oControlList to a strongly typed collection. That would touch whatever code populates the list, and probably other dialogs that share it. It would also need generics, and the surrounding code uses Hashtable and ArrayList elsewhere, so generics may not be available or wanted here. The other is a small helper that takes a name and a bool. It would shorten the call sites, but it adds a new member for what is really a typing fix. An inline cast keeps every call site doing visibly the same thing as before, and the change stays local to this file.

On edge cases: the cast changes nothing about lookups that fail. If a name is missing, the indexer probably returns null, and setting Visible on it would throw a NullReferenceException just as it would have had the code compiled. If an entry exists but is not a Control, the cast throws InvalidCastException. I expect the list to hold only controls, so I accept that. I'll still check how m_oControlList is filled to make sure nothing else is stored under these keys.

The value of each statement stays exactly as it is. For example, SetDialogForTriggerUser first calls SetDialogForTriggerAdmin, then hides m_ocmb_rr64562 and shows the rr64564 label and text box. That layering has to survive unchanged. Likewise ClearDialogForTriggerCounter restores rr64557 and rr64567 and moves m_ogrp_Activation back to m_oOldActivationLocation. Other parts of the project are being added alongside this, such as new data grid column classes and resource id constants, which suggests a broader effort to make the solution build. I'll still need to look at other dialogs in this namespace for the same pattern of untyped lookups, since they may fail the same way.

A test should first confirm the project builds. It should then open the dialog in each trigger mode and assert the Visible state of each named control. In counter mode, rr64557 and rr64567 should be hidden. In admin mode, m_ocmb_rr64562 should be visible while rr64564 and rr64567 are hidden. In user mode, m_ocmb_rr64562 should be hidden and rr64564 shown. In download mode, rr64556 and rr64557 should be hidden. Finally, it should check that each Clear method brings back the fields its Set method hid.